On Mono, the upload queue grid goes wrong when a row's cells are swapped for link or text cells. This happens for the view, delete and link columns when a row is added, and for the publish and recover columns when an upload finishes or fails. The old cell is not replaced, so later cells end up one column out of place. Each replacement should land in its own column, with the row's layout unchanged.

Today the row-building code swaps cells in by assigning straight into the row's cell collection, for example objRow.Cells(colView.Index) = CreateTextCell(...). It does the same for colDelete, and for colLink, where the cell is a link or plain text depending on strStatus. On .NET that assignment replaces the cell. On Mono the collection inserts the new cell at that index and leaves the old one in place one column further on. Every later cell shifts right and the row ends up with more cells than the grid has columns. The ReadOnly and Value settings that follow then probably hit the wrong cells.

I'm calling the shared SetGridCell helper at every swap in this file, passing the row, the column index and the new cell. The upload-thread code uses the same helper. It makes the plain assignment, then removes the cell at intColumn + 1 if the row's cell count now exceeds the grid's column count. That single check works on both runtimes, so I don't need to detect the platform. It depends on the row already belonging to a DataGridView, which is probably true here since the rows are already in the grid. The ReadOnly lines stay after the swap, because a new cell does not carry the old flag. A test should confirm the cell count equals the column count after each swap and that each column holds the expected cell type and text.